The "set value" macro block always encodes its object write with op 0x40, the 32-bit write, whatever the size of the target object. When the object at the chosen index and subindex is 8 or 16 bits wide, the generated instruction claims the wrong width. The block should encode the op from the object's actual size, as the other blocks do, so that writes to small objects come out correctly on the controller.

Right now getMacroCode looks up the object with _myMC.getObjectByIndex only to throw if it is missing, then discards it. It builds the 64-bit argument from the subindex shifted into the top byte, the index shifted by 40, a hard-coded 0x0000004000000000 and the 32-bit value. That constant is simply op 0x40 at bit 32. So every object is treated as 32-bit, even though the doc comment describes this as laid out like Get Variable's read, and the other blocks pick the op by size.

I'll keep the looked-up MCObject and derive the op from its DataByteSize. "1" gives 0x10, "2" gives 0x20, and anything else falls back to 0x40. Shifting that op left by 32 puts it exactly where the old constant sat, so the layout of subindex, index and value stays the same. DataByteSize is compared as a string. A value of "4", or any unexpected or malformed value, still yields 0x40, which matches the old behaviour. The value is still masked to 32 bits. I'm not truncating it to the object's width here, and I'll note that as something to look at. The doc comment needs updating to describe the size-dependent op. A test should check that 1-, 2- and 4-byte objects produce ops 0x10, 0x20 and 0x40 in bits 32–39, with index, subindex and value unchanged. It should also check that a missing object still throws.